In WaveformRenderer, the vertex-building method keeps its result in a local named `array`. The name only says what type it is, not that it holds vertex positions. A reader has to trace the loops to learn what it contains. Rename it so its purpose is obvious, with no change in behaviour.

The method allocates a NativeArray<float3> of VertexCount elements with Allocator.Temp and uninitialized memory, and stores it in a local called `array`. The first loop writes an (x, sample, 0) point for each of the validLength samples, with x spanning 0..1. The second loop fills the remaining slots with the last written point, or float3.zero if there are no samples. Then the method returns the local. The name `array` tells the reader nothing, so I'm renaming it to `vertices`, which matches VertexCount and what the data is. This sits alongside similar renames elsewhere, such as `detector` to `neighbors` and `list` to `groupMgrs`.

This is a purely local rename. The method signature, allocation, loop bounds and return value stay exactly as they are, so no callers need touching. I need to catch every use: both loop bodies, the `last` lookup at validLength - 1, and the return. A missed one would fail to compile, not change behaviour. Any existing tests of the output, including the zero-length and short-source cases, should pass unchanged.